The console code reaches `TestConnection` and `IsUserSysAdmin` by downcasting `CoreClient.DatabaseManager` to `DatabaseManagerProxyClient`. If the manager is any other implementation, these checks throw instead of working. I want them to work through the manager as exposed, with no downcast.

In this file, the sysadmin check and the connection test each cast `CoreClient.DatabaseManager` to `DatabaseManagerProxyClient`. The cast uses `as`, so if the manager is some other type the result is null and the call fails with a NullReferenceException rather than a clear error. Sibling files do the same with direct casts, and one comment there says the cast throws InvalidCastException. The cause is probably that the declared type of `DatabaseManager` does not expose these methods, or did not until now. I want to call `IsUserSysAdmin` and `TestConnection` on `DatabaseManager` directly, with the arguments unchanged.

This only compiles if the declared type offers both methods with the same signatures. I still need to confirm that. The same cleanup goes into the other callers, including `GetDatabaseStatus` and `GetInstalledServerNames`. The stale comment about the cast throwing should also go. A test should pin down that a non-proxy manager implementation is called correctly, and that the `TestConnectionResult` handling is unchanged.